The scenario scripts refer to the shared enums inconsistently. Scenario183 and its siblings (182, 184, 185 and others) spell out `DuelX.FighterState`, `DuelX.CamMode` and `DuelX.BulletKind` in full every time, while other code uses the short names. This makes the scenario setup code noisy and harder to scan. I'd like these enum references written in their short form across the scenario classes, to match the rest of the codebase. Gameplay must not change at all: the same enemies spawn in the same states, the same weapons and the same camera mode.

Scenario183's Step1 case puts the camera into normal mode and gives the player control. It spawns the plane kind 127 special ship, restricted to rocket missiles. It calls CreateEnemy, applies difficulty with `SetLevelOfDifficultyEnemys` using the Control state, and sets `_enemyNextKillCount`. CreateEnemy makes one active plane and one held plane. The held plane is set to NonControl with its launcher off. Later, when the first enemy is released, its state is set back to Control. Every one of these enum uses is written with the `DuelX.` prefix: `DuelX.FighterState`, `DuelX.CamMode` and `DuelX.BulletKind`.

The problem is readability and consistency, not behaviour. The prefix repeats the same namespace over and over in lines that are already very long, such as the `CreateAISpecialShip` call with its nested random ternaries. The sibling scenarios 182, 184 and 185 follow the same pattern, so I am treating this as one sweep across the scenario classes rather than a single-file edit.

My plan is to drop the qualifier only on the three enum types. I will leave `DuelX.CamControl.camControl` and `DuelX.Fighter` as they are. Part of the reason is to keep the change narrow and mechanical. It is also possible that `Fighter` or `CamControl` would be ambiguous with another type of the same name if left unqualified; I have not confirmed this, so I will not touch those. Adding a new type alias or changing the class's namespace would be a heavier change than this needs. The short enum names probably already resolve through an existing using directive or the file's enclosing namespace. I still need to check that for each file, because if the short name doesn't resolve, the build breaks right away.

The main edge case is name collision. If any scenario file imports another namespace that also defines `FighterState`, `CamMode` or `BulletKind`, the short name becomes ambiguous and fails to compile. Worse, it could silently resolve to a different type with matching member names. I need to check what each short name binds to in each file, not just in Scenario183. The members used are `Control`, `NonControl`, `Continue` (in Scenario184), `Normal`, `RocketMissile` and `LaserCannonBullet`. They must map to exactly the same values as before. `BulletKind.RocketMissile.ToString()` matters in particular, because its string is passed to `CreateAISpecialShip`. If it bound to a different enum, the text passed in could differ even though the code still compiles.

Beyond the files already listed, other scenario classes probably use the same qualified pattern and should get the same treatment in this sweep so the style stays uniform. Comments in Scenario183 describe plane kind 127 not being counted by lifeEnemyCount, held enemies starting NonControl, and the kill count being recomputed. Those stay accurate, since no logic moves.

For verification, a clean compile is the main gate, since this is a pure rename of references. A behavioural check should confirm three things for Scenario183. First, the special ship is still created with only the rocket missile kind. Second, CreateEnemy's second plane still starts NonControl with its launcher disabled. Third, on release the first enemy in `enemys` switches to Control with its launcher enabled. Running the scenario Step1 path before and after the change and comparing spawned states would confirm nothing shifted.